The code generator on the Home page emits C# data-access methods for insert and update. To build the index of the last stored-procedure parameter in the generated `return` line, it takes the row count of the first table, converts it to Int32, subtracts one, and converts the result back to a string. Rows.Count is already an int, so this round trip adds only noise. It appears four times. I want these spots to read plainly while the generated output stays exactly the same, so the generator is easier to maintain.

In each insert and update branch of the generator, after the last parameter's Direction is set to InputOutput and the ExecuteNonQuery call is emitted, the code writes a line that returns `System.Convert.ToInt32(parm[N].Value)`. N is computed as `Convert.ToString(Convert.ToInt32(ds.Tables[0].Rows.Count) - 1)`. The nearby comment says Rows.Count - 1 is the index of the last parameter, so five columns give parm[4]. The logic is right. It is just wrapped in two conversions that do nothing, because Rows.Count is already an int.

The cleanest fix is to parenthesise the arithmetic, `(ds.Tables[0].Rows.Count - 1)`, and let string concatenation turn the int into text. The parentheses matter. Without them, `"...parm[" + ds.Tables[0].Rows.Count - 1` associates left to right, so the count is concatenated into the string first and then the code tries to subtract 1 from a string, which does not compile. I considered pulling the index into a local variable. With the same expression repeated four times, keeping it inline is the smaller and more uniform edit. I'm not touching the neighbouring lines that use `char.ConvertFromUtf32(34)` for quote characters; that is a separate cleanup.

Int-to-string conversion through concatenation uses the current culture, as Convert.ToString(int) does. For non-negative integers the digits are the same either way. If Rows.Count were 0, both the old and new forms give -1, so behaviour for that case does not change. The loop variable `i` that sets Direction is probably the same last index, but I'm leaving that relationship as it is.

All four occurrences need the same edit: the spInsert and spUpdate branches near the top of the file, and the second pair further down that emits similar code. I'll check that no other place builds the same index the old way. A test should generate code for a table with a known column count, for example five, and assert that the emitted insert and update methods contain `parm[4].Value` exactly as before. It should cover both generator paths so the four edits stay in step.